Config loading breaks on machines whose system locale uses a comma as the decimal separator. There, values such as BulletConfig's triggerTimer are read wrongly or throw during parsing. Decimal values in the config tables should parse the same way whatever the player's regional settings are.

BulletConfig parses the triggerTimer column with System.Convert.ToDouble on the trimmed field, falling back to "0" when the field is empty. With no format provider given, Convert uses the current thread culture. The config text is written with a period as the decimal mark, so under a comma-decimal culture a value like "0.5" either fails to parse or is read as a different number. The fix is to pass CultureInfo.InvariantCulture to that call. I prefer this to switching the thread culture at startup, because that would be global and could change how other text is formatted.

Integer fields parsed through ToInt32 are not affected by the decimal separator, so they can stay as they are. The same pattern shows up in the other config loaders, for both ToDouble and ToSingle, including array elements. All of them need the same provider. A test should set the thread culture to one that uses a comma decimal, such as de-DE, load a row containing a fractional triggerTimer, and check the exact value that comes back.